Operators can start and stop a live stream remotely, but they cannot turn recording on or off the same way. The live-stream handler only understands "start" and "stop" and silently ignores anything else. A remote "start_rec"/"stop_rec" request should begin or end recording on the box. Separately, uploads from this handler should use the credentials and region obtained at sign-in rather than whatever the SDK picks up by default.

Right now `HandleAsync` branches only on "start" and "stop" and drops every other command. The host already subscribes `LliveStreamCommandHandler_OnRecvRecordingCommand` to `OnRecvRecordingCommand`, so the handler only needs to recognise "start_rec" and "stop_rec", log them, and raise that event. The bool argument is true for start_rec and false for stop_rec. I keep recording control out of this handler and leave it to the recorder owner through the event. I do not touch `_enabled` or the stop timer, because recording and streaming are independent. The null-conditional invoke covers the case where nobody has subscribed.

The S3 client is currently built with the parameterless `AmazonS3Client()` constructor, which relies on ambient credentials. I want it to use `EllefenSignInManager.Credentials` and `Region` instead. That only works if sign-in has completed before the handler is constructed, which depends on the host's ordering and I still need to check it. The host rebuilds handlers on every signed-in pass, which probably keeps the credentials current. A test should confirm that start_rec raises the event with true and stop_rec with false, and that neither changes the streaming state.